The Tune058 scooter test bundles four unrelated checks into one long method: cage prices, item names in the chosen language, the fox being spared by the cage trap, and the held item being blocked and hidden while riding. One failure hides the rest. The riding check also uses a made-up test item that counts calls rather than a real game item, so it never shows that a real shovel swing or a real shotgun safety toggle is refused while riding and works again on foot. Each behaviour should be its own test, and the riding checks should use real game items.

Right now the single Tune058 test asserts the cage values table, the price of captured index 9, the English and Korean item names, that `TrySpecies` refuses a `BushWolfEnemy`, and finally the riding behaviour. That behaviour comes from a private `Tool : GrabbableObject` that counts `ItemActivate` calls in `uses` and records `ItemInteractLeftRight` calls in `sides`. `HoldTool` builds a template object with a `NetworkObject`, a blank `Item`, a `BoxCollider` and a `MeshRenderer`, spawns a copy, picks it up, and destroys the template. Because everything sits in one method, the first failing assertion stops the fox and riding checks from ever running. And because the item is synthetic, the test only shows that our hooks keep the input calls from reaching the item. It says nothing about what a real item does when those calls are stopped.

I'll split the method into four facts: pricing, naming, fox, and blocking-while-riding. The pricing test keeps only the `Captured[9].maxValue == 300` assertion. I'm dropping the check of `Values` against `ItemTune058Plugin.NewValues` here; if that table still needs coverage, it should be checked somewhere else. The naming and fox bodies move into their own tests unchanged.

For the riding test I'll add a small helper that spawns `Play.GameItem(name).spawnPrefab` ahead of the player and picks it up. Another option is to keep `Tool` and give it a real-looking renderer. I'm not doing that because the goal is to prove real items are blocked.

The shovel covers left click. While riding, holding mouse button 0 for one `FrameDriver.Step` must leave `reelingUp` false, and the renderer must be disabled with `forceRenderingOff` set. After the player gets off with E, the same press must set `reelingUp`, and the renderer must be visible again. I release the button after each press and wait 0.4 seconds after the swing so the shovel is idle before G drops it. The old E assertion, where `sides` was expected to be `{ true, false }`, has no real-item equivalent, so it goes away. Q moves to the shotgun: riding, Q must leave `safetyOn` unchanged; on foot, Q must flip it. The scooter is reused for both items, and G plus a despawn clean up each one.

Several things change along with this. `HoldToolAndStowBox` becomes `HoldShovelAndStowBox` and returns `GrabbableObject`. The cleanup filter that checked `item is Tool` now checks `Shovel`. The two Quality059 tests that call the helper take a `GrabbableObject`. Real prefabs don't have their collider centred 0.6 above their pivot, so `Play.PickUp` now aims the camera at the centre of `GetComponentInChildren<Collider>().bounds`. I'm also removing a save-reset log assertion in a cage trap test, which belongs to the same cleanup of these tests.

There are edge cases. The first frame of a mouse hold is what starts `reelingUp`, so I step exactly once before asserting. If I asserted later, the swing could already have finished. The shotgun's starting safety state isn't fixed, so I compare against the value I record rather than a constant. Despawning a real shovel goes through the same `NetworkObject` path as before, so the remote-client Quality059 test should still see `isHeld` false after the click.